The app settings record cannot be trusted as a starting point. Its built-in defaults name options that don't line up with what the app offers: grade references, sales units, meter modes and theme or badge selections. They also disagree with the values the settings loader falls back to. The language is forced to Korean for everyone. I want a fresh install to start from real, sensible options: personal grading, per-day sales, the damage meter, and the system language. Default settings should also save and load back unchanged, so first-run behaviour is predictable.

Today AppSettings initialises several properties with values that don't match their types. GradeReference defaults to BranevanImport, but the enum only has History and Group. SalesUnit defaults to Kg, while the serializer falls back to PerDay. MeterMode starts on AutoConnect. Theme and GradeBadges point at ThemeSelection.Default and GradeBadgeStyle.Default, though the stored value is a string code. DungeonPerformance.IsCalibrating tests for GroupAndRecent. The serializer's own fallbacks (PerDay, Average, Overview) add more names that probably don't exist. The likely cause is that the option types were renamed and their consumers weren't updated. I'm settling the names once: GradeReference becomes Personal and Group, and the sales unit default is Day. Theme and badges store the chosen option's Code, taken from AppTheme.Default and GradeBadgeStyle.Default.

I could patch each reference to whatever member happens to exist. The real goal, though, is that the record's default and the serializer's fallback agree. Otherwise a default saved and loaded back isn't equal to itself. So SalesUnit.Day and GradeReference.Personal go in both places. Language becomes a nullable string with no initial value, meaning "follow the system". LastSeenVersion becomes null instead of an empty string, so a fresh install has clearly never seen a version. The What's-new comparison and any language lookup still need a look to make sure they treat null correctly rather than assuming a non-null string. IsCalibrating should check Personal, since calibration only makes sense when a run is graded against its own history.

Tests should pin down three things. Default settings serialize and deserialize to an equal record, with Language still null. A record with every section filled in round-trips exactly. A fight graded by its own history reports Personal and is calibrating while it has too few compared runs.